When a frame fails verification, the code that builds the failure result names the second value from the verify pass in a way that doesn't say what it holds. Readers can't tell what gets reported, so the name should match its meaning.

In the render loop, each frame is drawn with RenderFrame and then checked with VerifyFrame using the same frame number and loop count. The result is deconstructed into badCount and nowrongCount. When badCount is above zero, the stopwatch stops and a failing GpuTestResult is returned with that second value as its third argument, along with Megapixels(), totalFrames, the elapsed time and the mismatch message. The name nowrongCount is unclear. It reads like a count of correct items, which makes no sense next to a failure. The value is probably the first mismatching element or index that VerifyFrame finds. I still need to confirm that in VerifyFrame and in the matching GpuTestResult parameter.

I'm only renaming the tuple local to firstBad and using it in the one place it's read. Types, control flow and the message text stay the same. I'm not renaming anything in VerifyFrame or GpuTestResult, because no other file changes. No new test is needed beyond the existing build and a failing-frame run still producing the same result fields.